The ghost-solid code that restores collision and visuals on the game's transparent parts is hard to follow. Its comments talk about a "tool card" and "this card", which no longer describe how it is organised. Short names like `_field`, `ex`, `hit` and `o0` hide what they hold. Please make the names and section comments say what they mean, so the next person can review or extend it without guessing. Behaviour must not change at all: the same colliders get re-enabled, the same layer mask is published, and the log text stays identical.

GhostSolid finds the game's transparency component by name through reflection. It caches the type, its `colliders` and `Materials` fields, and the `MakeVisable` and `MakeTransparent` methods. Apply and the periodic pass walk every such part. Each one reads the Collider array, notes whether any collider is disabled, ORs each collider's layer bit into a running mask, and calls MakeVisable when needed. The mask then goes into ExtraMask. Snapshot, RestoreSnapshot and the routine that hands parts back to transparency all read the same Collider array through the cached field.

The code works. The trouble is reading it. The cached collider field is called `_field`, while its siblings are `_fieldMaterials`, `_fElemMat` and `_fElemIdx`. A reader has to find the trailing comment to learn that it is the colliders field. The mask accumulator is `ex`, which only makes sense if you already know it feeds ExtraMask. The per-part flag `hit` really means "at least one collider on this part is off". RestoreSnapshot takes `o0` only to cast it to `o`. The section comments say "工具卡" and "本卡". These read as if the file were one card among several. That framing doesn't describe what the code does: the type-probing helper is shared between hooking the patch and the patch's self-check, and BeforeTransparent is the hook in front of the game's own switch to transparency.

I'm doing a straight rename rather than a restructure. Pulling the duplicated "read colliders, compute anyOff and mask" loop out of Apply and the periodic pass into one helper is tempting. But the two loops differ on purpose: Apply snapshots and honours forceVisual, while the periodic pass only calls MakeVisable on parts with a disabled collider. Merging them is a behaviour-risky change, and this task must leave behaviour untouched. So the names become `_fieldColliders`, `mask`, `anyOff` and `part`. I'm also dropping "本卡" from the summary and rewording the three section headers.

Scope is contained. `_field` is private static and `RestoreSnapshot` is private. `ex` and `hit` are locals in Apply and in the periodic pass, and that pass also compares `ex` against `_lastMask`. Every read of the field has to change together. That covers Apply, the periodic pass, the pre-snapshot sweep, the diagnostic dump, RestoreSnapshot, the hand-back routine, and the resolver's assignment, early-return check, final return and log line. Nothing outside this class should reference these private names, but a quick project-wide search is worth it. The null guards must stay exactly as they are. Some sites check `_fieldColliders == null` and others call GetValue directly, probably because those paths run only after type resolution succeeds. I'm not tidying that here.

The log strings must not change, because people may grep diagnostics for them. In particular `" colliders字段="` stays as is, and only the expression after it is renamed. The `[虚化]` prefixes stay too. The mask arithmetic, `mask |= 1 << c.gameObject.layer`, is the same expression on a new name. So is the comparison `mask != _lastMask` that triggers LogState. The comment's example of layers 0 and 8 giving 257 still holds.

For verification, the build is the main check: a missed `_field`, `ex` or `hit` fails to compile. After that, ExtraMask, Parts and CollidersOn should come out the same for a given scene after Apply and after the periodic pass. MakeVisable should run on the same parts, under forceVisual or a disabled collider in Apply, and only a disabled collider in the periodic pass. RestoreSnapshot should restore materials and collider enable flags exactly as before, and the resolver's log line should print the same text.